In UIImagesMenu's initialization, the local variables `item1` and `item2` hold the items at list index 0 and index 2. The name `item2` reads as if it were the second item, which makes the call that initializes the advanced back button easy to misread. Rename them so each name says which item it holds, with no change in behavior.

Right now the block takes index 0 of `_imageList` into `item1` and, only when the list holds more than 2 items, takes index 2 into `item2`. `item1` goes to `_topTweener` and `_iconTweenLinker`. Both `item1` and `item2` are then passed to `_advancedBackButton.Initialize`. The comment above explains that the back button stays unlinked with fewer than 3 items. The index-2 item is the third item, so `item2` reads as an off-by-one error even though the code is correct.

I'm naming the variables by position, `firstItem` and `thirdItem`. That matches the comment and the `Count > 2` guard. Switching to index 1 would be wrong here, since the third item is what the back button is meant to link to. The null checks, the count conditions and the order of the arguments all stay exactly as they are. Both variables are locals inside this block, so nothing outside needs updating. Behavior doesn't change, so no new test is needed beyond the existing coverage of menu initialization.